The game-scene test harness has no good way to exercise items. Tests hold the ninja at ad-hoc coordinates, and some of those spots can put him in the path of spikes or of items spawning from above. That makes tests of coins, combos, purses and similar items unreliable. We want the harness to offer one fixed spot where the ninja can be held untouched and alive. Tests should be able to drop an item onto him there and read the combined score.

Separately, the game scene built by the harness lacks the dragon eyes object. It should include it.

Right now the scene setup builds the HUD, jump counter and pause menu, and Hold puts the ninja on a position and stops him there. Each test picks its own coordinates and writes its own StepUntil loop that re-holds him every frame. GameTests uses 400 and then 600 for height. Item tests would copy that loop many times, and the heights are a guess. I'll define one Spot at (240, 150, 130), chosen to sit above the spikes and below where items spawn. Then I'll add Stay and StayUntil, which wrap Scenes.StepUntil and re-hold the ninja on Spot each step. The Ninja != null guard is there because he may have died. Touch instantiates a prefab on Spot and stays 0.1 s, so that they overlap at the next fixed step. Points sums Hud.Points and PointsToAppend, since score is appended over time and tests need the total. I'm keeping Hold public because some tests need other positions, such as directly on a coin.

GameTests should switch to Spot so it shares the same assumptions. I'll also add a dragon_eyes object with DragonEyesController at (100, 700, 50) so the scene matches the real one. Whether its position matters to anything still needs a look. Tests should pin down that coins vanish on touch and add their points, that combos arrive, and that purses bloom.